When a Peachtree sales journal entry has no date, writing its invoice details to the user error log crashes instead of recording the failure. Such entries should still be logged, with the date left blank, so users can see which invoice went wrong and why.

Right now `userLog` builds a summary string for a `SalesJournal` and hands it to `UserErrorLogCSVFileWriter.UserErrorLogWriter.LogTransactionInfo`. It already guards `customerId` with a null check before reading `IDName`. It does not guard `date`, though. It reads `pSalesJ.date.ShortDateTime` directly. If the date is missing, `date` is probably null, and the call throws a null reference. That happens in the error-logging path itself, so the original problem never gets recorded. I'll use the same inline conditional style the code uses for `customerId` and put an empty string when `date` is null. That keeps the message format unchanged.

Another file builds the same transaction info string with the same unguarded `date.ShortDateTime`, so it needs the identical guard. Other fields such as `ptCashAmount` and `customerName` go through `string.Format`, and that handles nulls on its own. A test should log a `SalesJournal` with a null `date` and no customer, and confirm it writes a line with an empty date instead of throwing.